Water distribution (EPANET) networks cannot be reloaded through a temporary input file the way stormwater projects can. When they are, the reloaded objects do not keep the state of the matching objects in the open project. EPANET should behave the same, so reloading does not lose that state.

Today the stormwater reload writes the project to a temp file, loads it back, and then walks `loadedProject.Lists` by index. Each `TEntity` in a non-null list is looked up by ID in the same-index list of the current project from `AppContext.MainForm.GetProject()`. When a match is found, `entity.vmethod_3(currentEntity)` copies its state; I am not sure what that name stands for. The EPANET project needs the same step in its own `TryLoadFromTempFile` override, using `this` as the source. Copying the loop there would duplicate it, so I am moving it onto `TBaseProject` as a shared method and calling that from both places.

The moved loop must keep its behaviour. Null lists in the loaded project are skipped, and items that are not entities or have no matching ID are left alone. It still assumes both projects use the same list layout, and it does not null-check the current project's list; I am leaving that as it is. On the EPANET side, any failure inside the try returns false through the catch, and in that case the temp file is probably left on disk.

A test should reload an EPANET network and check three things:
- objects with matching IDs carry the copied state;
- unmatched objects keep their loaded values;
- the stormwater reload behaves exactly as before.